The pet selection screen code is harder to read than it needs to be. The page step passed to the scroll view is written as the opaque literal 0.33333334f, when it really means "one third of the drag range" for four pages. The visibility checks on each pet's "Name" label also take a needless round trip through `.transform` before fetching the widget. I want this cleaned up so the intent is obvious at a glance. Paging, the starting page for the saved pet, and which page is detected as visible must all behave exactly as they do now.

Three places in SelectPetManager compute the horizontal drag amount as 0.33333334f times groupindex: the initial positioning from GameConfig.petIndex, and the next and previous page handlers. The comment already explains that four pages give steps of one third, so group 3 reaches 1.0. The magic number hides that, and a reader has to recognise it as the float nearest to 1/3. Writing it as 1f / 3 says what it is. C# evaluates that expression left to right, as (1f / 3) * groupindex. The division is a float constant, which I expect to round to the same value as the old literal, so the drag amounts for groups 0 through 3 should not change. I prefer this to introducing a named constant or deriving the step from the item count, because that would widen the change. The comment already documents the four-page assumption.

In checkPosition, FindChild("Name") already returns a Transform. Calling .transform on it again just returns the same object, so dropping it is a pure simplification. The rider and moto managers have the same pattern in their checkPosition methods, with one extra branch for groupindex 4. I'm cleaning those up the same way so the three selection managers stay consistent. The if/else order is untouched, so when no tracked label is visible groupindex keeps its old value, as before. The groupindex != 3 and != 0 clamps in the page handlers also stay as they are.

A test only needs to pin down that nothing moved. For groupindex 0 to 3 the value passed to SetDragAmount should match what the old literal produced, with 0 and 3 landing on the ends of the range. checkPosition should also pick the same group for each combination of visible name labels, including none visible.